The voucher-linking checks classify journal vouchers inconsistently. The plain Journal test masks the voucher type with the named class-type mask. The approval, reversing and auto-reversing journal tests, and the switch that picks the reversing branch, mask it with a bare 65280. Readers cannot tell whether the two masks are meant to be the same. If the class mask is ever changed, these checks will quietly disagree. I want every journal-class comparison in these routines to use the same class mask. Each journal variant should then be recognised the same way in the source/mapped validation and in the amount-posting switch.

Today the source/mapped validation has two symmetric blocks. When the source voucher is Credit or Debit, the first block checks whether the mapped voucher is a journal of some kind. The second block does the reverse. Each condition is a chain of ORs. The first term masks VoucherType with (int)VoucherClasses.ClassTypes and compares it to Journal. The remaining terms mask with the literal 65280 and compare against JApproval, JReversing, JAutoReversing and a bare 8448. Further down, the amount-building code switches on VoucherType & 65280. A comment there says it does so "as the caller does", so that only certain class values reach the reversing cases.

The problem is that one decision uses two spellings of the class mask. If ClassTypes is 65280, which is probably the intent, the literal is just an unexplained magic number. If it is not, a journal variant could be recognised in one term of the chain and missed in another. The switch would then disagree with the validation that was meant to guard it. Either way the code cannot be checked by reading it, and any change to the enum would leave these sites behind.

I'll replace every & 65280 in these places with & (int)VoucherClasses.ClassTypes. That covers both OR chains and the switch expression. I'll also reword the switch comment so it names ClassTypes instead of the number. The comment's claim that the switch masks "as the caller does" then becomes literally true, since the callers' checks use the same mask. I considered adding a local constant or a small helper such as an IsJournalClass method, which would shorten the long conditions. That would widen the change, though, and the rest of the file already writes out the enum cast inline, so staying with that style keeps things uniform.

The 8448 comparand stays as it is. I'm only unifying the mask, not renaming class values. Whether 8448 matches a named VoucherClasses member is worth checking separately, not folding into this. One thing I do need to confirm is the value of ClassTypes in the enum. If it equals 65280, the change is purely about readability and behaviour is identical. If it differs, classification of JApproval, JReversing, JAutoReversing and 8448 vouchers shifts, and I have to judge whether the new behaviour is the intended one. Other uses of 65280 elsewhere in the project probably deserve the same treatment, but that needs its own look.

Edge cases to keep in mind: VoucherType carries bits outside the class mask, and those must not affect the result. Both directions of the Credit/Debit versus journal pairing must still reach their separate body-length checks, which are greater than 1 for one direction and greater than 2 for the other. A plain Journal source must still fall to the switch's default rather than the reversing cases.

A test should pin down each journal variant in both roles. For each, a Credit or Debit partner with too many body rows should take the error path, and one within the limit should pass. The switch should route a JReversing source into its reversing branch and a plain Journal into default. Finally, setting extra low-order bits on VoucherType should change none of these outcomes.